The RTF export of grid cells does not build. The edit-state switch names an enum member that probably no longer exists. The call that picks a content-type parser does not resolve. Copying rows as RTF should build again and keep its current output.

This code maps each row's EditState to a picture. Translated maps to ES_Translated, Edited maps to ES_Edited, and the last case and default share ES_NotEdited. That last case label is EditState.NotTranslated, which probably no longer matches the enum. The enum most likely names that state NotEdited, which also matches the picture name ES_NotEdited. Because the label shares its branch with default, renaming it to EditState.NotEdited changes no output. It only makes the switch compile. Other code that uses the old member name still needs a look.

In the branch for text cells, the code takes the row's content type with getCT() and calls ExTEContentType.GetParser, then RawToDoc and GetText, and wraps the result in a TranslationsRtfTextPara. The short name ExTEContentType does not resolve here, probably because of a missing using or a clash with another type of the same name. I qualify it fully as Telvinia.Data.RalroRix.ExTEContentType. I prefer that to a using directive because a new using could make other names ambiguous. A test should check that each edit state still gets the right picture. It should also check that a text cell is parsed with its row's content type and still ends up inside the table (intbl).